On a fresh install there is no XML folder next to the program. Generating the XBRL output from the GNL2 form then fails, because the code tries to write the dated _8833.xml file into that folder. Generation should work even when the folder is missing.

Right now the handler builds xmlsrc, xmlDestinationPath and pdfPath under Application.StartupPath & "\XML". It then calls Application.DoEvents and starts the blocking generation work. Nothing makes sure that folder exists, so on a clean machine the first write into it probably throws. The fix is to call Directory.CreateDirectory on that folder right after the paths are built and before any work starts. CreateDirectory does nothing if the folder already exists, so I need no Exists check. I'd rather do it here than rely on an installer or a startup step, because this is the code that depends on the folder.

I'm assuming Directory is already in scope through an Imports for System.IO, and I still need to check that. The test should clicking btn_xbrl from a state where the dated _8833.xml file has been deleted, then assert that the file exists and clean it up afterwards.